Several hotel test classes each carry their own private copy of the same small helper, which gives a business object the test's SQL connection and sets it to the SQL Server data path. In the room tests it is called Col, and in the folio and restaurant tests it is called Obj. Each copy also keeps its own SQL field. If the wiring ever needs to change, every copy has to be found and fixed by hand, and a missed one means that test no longer matches how the menu sets up objects. I want one shared way to do this that every test class uses.

In the room test class, every business object or collection the tests touch goes through a private generic helper, Col. It is constrained to ZENLETECBaseDataClass, sets DBWork to the open SqlConnection, sets DataIOMethod to the SQL value, and returns the same instance so it can be used inline. The folio tests and the restaurant tests each have a private Obj that does exactly the same thing, and each has its own read-only SQL field set to dbIOSQLServer. So there are three copies of the same three lines under two names.

Nothing is broken yet, but the copies drift easily. A test that does this wiring differently would no longer exercise the objects the way the menu does. The fix is to keep the wiring in one place. TestDb is already a Module that every test uses for TestDb.Hotel(), so a public generic function there fits. Because VB promotes module members, tests can call it unqualified. I will name it Obj, since two of the three classes already use that name. It will set DBWork and DataIOMethod and return the object, with the data path written out as FentaNor.ZENLETECEnumData.ZENLETECDatabeseIOMethod.dbIOSQLServer. That way the module needs no SQL field of its own, and its constraint names FentaNor.ZENLETECBaseDataClass in full.

I also considered a shared base class for the tests, which the per-class fields might suggest. For xUnit classes that means inheritance and constructor plumbing just to share one stateless function. An extension method on the object is another option, but it would read oddly at call sites like New BFOColPhong With {...}. A module function keeps every call site unchanged apart from the name.

In the room tests, I delete the private Col and rename every call to Obj. That covers the Conditions and Types helpers, the currency BLColIndex passed to Show and InputData, the BFOColPhong and BFOColPhongMini collections, the goods and item collections, BFOColRoomType, BFOColorType_Coll and BFORoomPlanCOLL. Renaming matters. If I left a private Obj in any class, it would quietly shadow the module one, and the duplication would still be there. That is why the folio and restaurant classes lose their private Obj and their SQL field too. In the room class, the SQL field Col relied on may now have no users. I need to check whether it has other uses and remove it if it has none. Places that build objects directly with With {.DBWork = cn, ...}, such as the reloaded BFOPhong or the BLVatTu1 towel, never went through Col. I leave them alone, since this change is only about removing the copies.

Edge cases are few. The generic constraint must resolve to the same ZENLETECBaseDataClass the tests already import, or some call would fail to compile. Writing FentaNor out in full avoids depending on the module's imports. Type inference has to keep returning the concrete type, for example BFOColPhongMini rather than the base class, so that calls like LoadAllVacant and FindBySo still bind. The generic parameter T does that, just as it did in Col. Any other test files with their own copy of the helper probably need the same cleanup, and I should search for them.

There is no new behaviour to pin down. The tests themselves are the check: they should compile against the shared helper and pass as before. That includes the room batch entry, the vacant and occupied room lists, the clean and dirty room status, the room type and colour entry, and the room plan.